In FrClaimsEdit6Tran, property reads and writes are spelled like method calls: IsDataChanged() = False when the form loads and before it closes after saving, and Main.SI.IsSites() in the site check. This is misleading to read. The form should use plain property syntax with no change in behaviour.

IsDataChanged is a property that holds the unsaved-changes state. The form sets it with empty parentheses in two places. One is after the load assignments and before WarnOnDataChanged is turned on. The other is just before Me.Close in the OK path. Main.SI.IsSites is read the same way in the site branch. VB accepts these forms, but an assignment to something that looks like a call is easy to misread. The new UB-04 form already writes IsDataChanged = False without parentheses, so this file should match that style.

The meaning has to stay exactly the same. The flag is still cleared after loading, so the loaded values do not trigger the warning. It is still cleared before Close, so a form that was just saved does not prompt. The site labels still depend on IsSites. I am only changing syntax. A useful check is that opening and then cancelling an untouched form gives no prompt, and that saving with OK closes the form without a warning.